The comment on the target_type read says a null value defaults to Unit, but the code falls back to EConditionType.And. A reader trusting the comment gets the null behaviour wrong. It should name the real default and explain why And is the right fallback for target selection.

When target_type is null, the loader sets ConditionType to EConditionType.And. Otherwise it casts the stored int. Yet the comment above it says the default is Unit, which is not what the code does and is probably left over from an earlier design. A sibling loader has the same problem: its comment says NeedOne while it defaults to Or, and another one names EConditionType.Default while using And. So I'll correct all three comments together. The code stays as it is. Only the text changes to describe the existing fallback.

For this one I also want to say why And is sensible. The consumer is DREnemySkillReduceSkillGauge, which probably treats every type except Or as "class and element both match". I should confirm that against that class before I write it down. If that holds, a null column behaves like an explicit And. A test could load a row with a null target_type and assert that ConditionType equals And and that selection needs both flags to match.